The right-hand inspector panels and HUD scale their percentage readouts and heat colours by ObjectiveFocusZoom. That constant is meant for camera focus on objectives, not for turning fractions into percent. Node load, route utilisation, condition colouring, the peak-overload label, coverage and uptime colours, and the metric bar clamps all depend on it. Any change to the objective zoom would quietly distort these numbers, colours and bars. Every percentage conversion should use a fixed 0–100 scale so the readouts stay correct no matter how the camera zoom is tuned.

Right now the node inspector multiplies node.Load by ObjectiveFocusZoom to display it as a percent. It also divides node.Condition by the same constant before passing it to UiKit.Heat. The route list buttons and the "Снять перегрузки" label format route.Utilization and MaximumRouteUtilization with that factor too. The name says what it is for: a camera zoom level for focusing on an objective. These readouts only give correct percentages if that constant happens to equal 100. Tuning the focus zoom would break them, and a reader has to go look up the constant to learn that it works as a percent factor.

The cause is a single value doing two unrelated jobs. I'll replace each percent-conversion use with the literal 100f. I'm choosing the literal over a new shared percent constant because the neighbouring code already writes 100 directly: MetricBar sets MaxValue = 100 and the uptime heat divides by 25 inline. A literal keeps the scale next to those bounds, so the 0–100 range is obvious at a glance. I'll leave ObjectiveFocusZoom itself alone because it still has its camera role. I won't redefine it, since that would keep the two concerns coupled.

The same misuse shows up across the other partial GameRoot files. These all need the same treatment so that no percent math still goes through the zoom constant:
- route detail load and condition
- the defense panel's capacity-versus-demand ratio
- the HUD coverage and uptime colours, where the uptime formula uses 100 minus uptime
- the opening-pressure validation message
- the mandate progress fallback value
- the BoundScoreRow and MetricBar clamps

The clamps matter most. The bar's MaxValue is 100, so the clamp upper bound has to match it exactly. Otherwise a full bar could be cut short, depending on what the zoom constant is.

A test should lock down the behaviour that stays the same at 100. A node at Load 0.5 shows 50. Condition 100 gives a heat input of 0. A utilisation above 1 still caps the bar at 100. Changing ObjectiveFocusZoom should leave all of these untouched.